When a printed document line shows its tax letters, some taxes are silently left out. The check that keeps a shared letter from printing twice tests whether the letter appears anywhere in the text built so far. That text can include detailed designations, so a letter found inside one of them wrongly hides another tax. Each distinct tax letter should print once per line, and never be dropped because of other text.

In GetPrintDocumentDetailTaxes I loop over the DocumentDetailTotalTaxesFees for the detail and tax behaviour, and look up the matching entry in listTaxesSummary. A fee is skipped when it has no summary entry, or when taxes.Contains(taxSummary.TaxIdentificationLetter) is true. That substring test is the bug. taxes is the output string. Depending on taxContent it holds identification letters or longer text, and any character in it can match a letter that was never printed as a letter. So a single-character letter such as "A" can match inside a designation and the tax disappears from the line.

The fix is to track the letters I have actually handled in their own list, printedLetters, local to the method. I check it with an exact match and add to it when I accept a fee. I compare by ToString() so the test works whether the letter is a char or a string. I keep the existing dedupe, so several fees sharing a letter still print once, and fees without a summary are still skipped. A test should build a detail whose designation text contains another tax's letter and check that both taxes appear. A second test should check that two fees with the same letter print it only once.